The test comments in ErrorHandlingTests open with labels like "T4:" and "T5:" that refer to some outside numbering readers cannot look up. The comments should describe each scenario on their own, so they make sense without knowing that scheme and stay correct if test plans are renumbered.

Two comments in ErrorHandlingTests start with scenario tags. The one above Raised_error_is_reported_counted_and_cleared begins "T4:", and the one above the forwarding test begins "T5:". Both tags point to a numbering kept somewhere outside the code, so a reader gets nothing from them, and they go stale once that numbering changes. The text after each tag already explains the scenario. It covers raising, counting once per occurrence and clearing for the first test, and the forwarding end sending current errors on connect and then every raise and clear for the second.

I only drop the tag prefix and capitalise the first word, leaving the wording otherwise intact. I'm not rewriting or moving the descriptions into test names, because that would be a bigger change than this needs. Nothing in behaviour changes, so no test is needed. I should probably check other test files for the same tags, since related files are changing too.